The editor's test project has its shared helpers copied from one test class to the next. ProgramOutput and CopyFolder exist in two classes, and Find and the dialog-answering helper sit in a third. One test reaches into GameTemplateTests through reflection to borrow its private ProgramOutput, CopyFolder, Unzip and Run. Archives are unzipped by loading ZipFile through a hand-written assembly-qualified type name. This is brittle: renaming a private method breaks another class's test at runtime rather than at compile time. The helpers should live in one place that every test class calls directly, and unzipping should be an ordinary call.

GameTemplateTests holds its own private static ProgramOutput, Run, Unzip and CopyFolder. ProgramOutput walks up from the base directory until it finds 003_TactileCoreEditor. It then picks the most recently written Debug output folder that contains a Library.zip. Unzip resolves System.IO.Compression.ZipFile by an assembly-qualified name string and invokes ExtractToDirectory through reflection. Its comment gives the reason: System.IO.Compression.FileSystem is not among the test project's references. A second test class has its own copy of ProgramOutput and CopyFolder. A third defines Find and WithDialogs. That third class's UnitManager test calls GameTemplateTests' private helpers through a Template(method, args) wrapper over GetMethod with NonPublic | Static.

Because these calls go through reflection, a rename or signature change in GameTemplateTests breaks the unit-manager test only when it runs, and the compiler gives no warning. The reflection-based Unzip has the same weakness, since a wrong type name or overload surfaces as an exception thrown from the middle of a test. I could keep GameTemplateTests as the owner and make its helpers internal. That would still tie unrelated tests to one fixture class. It is cleaner to put ProgramOutput, CopyFolder, Find, MenuItem and WithDialogs in a static TestSupport class and pull them in with using static in each test file, so the call sites stay short.

Run stays in GameTemplateTests but becomes internal, because the unit-manager test also uses it to build the solution. For unzipping I add a reference to System.IO.Compression.FileSystem, and probably System.IO.Compression, to the test project. Then I call ZipFile.ExtractToDirectory directly, and the reflective Unzip and the Template wrapper go away. The project file change sits outside this file and needs checking. The new TestSupport file also has to be included by the project, which I still need to confirm.

A few edge cases need care. TestSupport uses System.Windows.Forms, so its unqualified Timer could clash with System.Threading.Timer if someone later adds that using. For now only System.Windows.Forms is imported there, so Timer means the WinForms one. The old WithDialogs fully qualified the timer type, and the moved version must keep the same behaviour: it polls every 50 ms, records the caption of each newly visible form, and hands that form to the answer callback. In the unit-manager test I write System.IO.Compression.ZipFile with its full name, because that file does not import the namespace. ProgramOutput, CopyFolder, Find and WithDialogs must behave exactly as before, because the existing tests depend on them.

No new test is needed for the helpers themselves. The existing tests pin them down: the template build test and the unit-manager test both extract Library.zip and the srccontent zip and then build the solution. If the direct ZipFile call or the shared helpers were wrong, those tests would fail on missing files or a failed build.